The game host only puts the logo splash into a fresh engine, so a run stops after the logo. Nothing past it can work: no intro, no loading sequence, no managers, no menu. The host should start the engine with everything the first scene gives the code without the code ever looking it up. That means sound ready before the logo, the intro and loading objects present but inactive, and the character's dodge points, the ball collider and the count effect children in place. Then the game can boot through to its menu, both in the host and in unpaced tests.

Today Start resets the PlayerLoop, builds a LogoScene object with a GUITexture sized from the "logo" texture, and adds SceneSplash. That is all. The rest of the first scene is missing. The new GameLoader expects its Boot to run before the logo, so that Opening can play background music. Boot makes SoundBox, OptionManager and SoundManager. After that, GameLoader.Awake runs the load coroutine once the intro switches on LoadingScene/LoadingSet. So Start has to call GameLoader.Boot right after the reset, and it has to attach Opening to IntroScene/opening and GameLoader to LoadingScene/LoadingSet.

Those scene objects start inactive in the scene. I find each one by path, deactivate it, then add the component. That way Awake does not fire until something activates the object. LoadingScene/Canvas also needs to be inactive: the loader later finds that Canvas under LoadingScene and switches it off, and here it starts off as well.

Some parts of the scene are only reached through hierarchy traversal or the physics path, never looked up by name. The most obvious is the character's dodge points. I generate ten children, named "0" through "9", evenly spaced on a circle of radius 2 around GameWorld/Character/Point, each with a CircleCollider2D. I keep the count and radius as constants. GameWorld/Character/Ball/Ball gets a CircleCollider2D of its own. The fx_count effect gets count_bg and count_1 to count_3 at the origin.

Point and fx_count are then marked complete. I infer this stops the engine from inventing further children on lookup, so a wrong child name fails loudly instead of silently creating an object. I use small Inactive and Child helpers rather than repeating the find, deactivate and parent code.

A test should step Start plus frames unpaced and check four things: Point has exactly ten collider children at the expected positions, the intro and loading objects begin inactive, Boot's sound singletons exist before the splash, and the loader reaches the menu.